The paint code that maps image coordinates to screen coordinates is hard to read. It is cluttered with casts to double, around both the point marker and each region rectangle. The arithmetic should be simplified so the image-to-screen mapping reads plainly: scale by zoom, add the scroll offset, then floor, or ceiling for sizes. Every marker and rectangle must still land on exactly the same screen pixels as it does today.

In the paint routine, the single point m_pt1 and each Rectangle in Pts are mapped to the screen by multiplying by m_zoom, adding AutoScrollPosition, and flooring. The region width and height go through Math.Ceiling so a region stays at least one pixel wide at small zoom. Every one of these expressions casts m_zoom to double and often wraps the product in another (double) cast. If m_zoom is already a double, that is redundant: an int times a double is a double, and adding an int keeps it a double. I plan to drop the casts and leave the Floor and Ceiling calls, the AutoScrollPosition addition and the corner normalisation exactly as they are.

The one thing I must confirm first is the declared type of m_zoom. The simplification is only behaviour-neutral if it is a double. If it were a float, the multiply and add would run in single precision before the implicit widening to double for Math.Floor and Math.Ceiling. That could shift a boundary pixel at some zoom levels. In that case I would keep the casts or change the field instead. Nothing else needs to change. A test should render regions at fractional zooms such as 0.3, at integer zooms, and with a nonzero scroll offset. It should check that the marker positions and rectangle bounds, including the one-pixel minimum width, are identical to the current output.